The scan handlers copy `_barcode` into a throwaway local named `input` before reading its text. That extra variable adds noise without purpose. The handler should read the field directly and behave exactly as it does today. This keeps the scan path easier to read and consistent with the sibling activities being tidied the same way.

In this handler the code assigns `_barcode` to a local `input` and then reads `input.Text` in three places. It reads it once for the whitespace guard, once for `_dbService.AddCodeAsync(..., _listId)`, and once for the success toast shown when both `quantity` and `isNew` are true. The local is only an alias for the same widget, not a snapshot of the text, so it buys nothing. I'll drop it and read `_barcode.Text` directly in all three spots.

Behaviour stays the same. Each read still goes to the widget's current text, as it already did through the alias. The Item1/Item2 check and the partner error toast branch are untouched. The same cleanup is happening in the partner-check activities, along with renaming the misleading `result` parameter and `listId` local, so this file just needs the alias gone. No new test is needed. A scan test should still show the toast with the scanned text when AddCodeAsync returns (true, true), and the error path otherwise.